The connector is being prepared for the library's own WebSocket class, which has the same simple name as the framework's `System.Net.WebSockets.WebSocket`. Once that class sits in the connector's namespace, every bare `WebSocket` in the connector would bind to it. The connector and its callers, including the RPC client's custom-connect hooks, need to keep returning and accepting the framework's abstract WebSocket. The file also has to build cleanly, so attributes that are only valid on methods should come off property declarations. A local in the proxy tunnel code may need a clearer name.

Today the connector's connect methods return `Task<WebSocket>`, meaning the framework type from `System.Net.WebSockets`. That covers `ConnectAsync`, `ConnectCustomAsync`, the two `HookedConnectDotNet…SteAsync` helpers and the internal static `ConnectDotNetRpcSteAsync` and `ConnectDotNetSteAsync`. The .NET path produces a framework client socket. The custom path builds its own socket over a stream it upgraded itself. Both end up behind the same abstract return type, and the web-socket hook gets one and returns one.

The library is getting a sealed class named `WebSocket` in `Obrotro.Networking.WebSocket.Core`. It derives from the framework's abstract `WebSocket` and adds pong keep-alive. From that namespace, or with it imported, the simple name `WebSocket` binds to the library class first. The connector's signatures would then silently narrow to the sealed subclass. The .NET path could no longer return what the framework hands back, and user hooks typed against the framework base would stop matching. I want the base type in the contract, because the custom path is only one implementation.

A `using` alias would also work, but it hides which type is meant, and the same collision appears in other files. Writing `System.Net.WebSockets.WebSocket` in full at each signature is verbose but clear. It also matches what the RPC client needs for `DefaultCustomConnectWebSocketAsync` and `CustomConnectWebSocketAsync`, whose delegate types must agree with what the connector returns. I'll qualify every return type on the connect path. Method bodies that only use `var` or pass values through should need nothing, but locals or casts naming the type in the custom path, and the `m_webSocketHookAsync` field's delegate type, still need a look.

While here, the properties `DefaultPreferDotNet`, `PreferDotNet`, `Socket`, `ProxyUri`, `ProxyArgs`, `ProxyArgsUnsecureString`, `DefaultProxyStreamHookAsync`, `ProxyStreamHookAsync` and `DefaultDisableMasking` carry `[MethodImpl(MethodImplOptions.AggressiveInlining)]` on the property declaration. As far as I know, that attribute may only target methods and constructors, so on a property it is rejected rather than applied to the accessors. I'll remove it from those properties. I'll keep it on `ConnectAsync`, which is a real method. Putting it on the individual accessors isn't worth it, because the JIT inlines trivial field accessors anyway.

In the HTTP CONNECT tunnel inside `ConnectCustomAsync`, the proxy's reply is held in a `using` local named `response`. Further down, the method probably deals with the server's upgrade response too. C# forbids reusing a local name from an enclosing scope, and even where it's legal, the two are easy to confuse. I'll rename the tunnel one to `proxyResponse` and update its status check, error message and `ReadAsStreamAsync` call. The behaviour stays the same: a non-success status still throws `InvalidOperationException` with the status code, and a non-`NetworkStream` content stream still throws.

Other files that mention the bare name under the Core or Rpc namespaces need the same treatment, and the RPC client's delegates already follow. For tests, the key point is that both connect paths hand back a framework-typed socket. With `PreferDotNet` set and no custom socket, stream or proxy ticket, the result should be the framework client. With a supplied socket or stream, the result should be the library's class, still seen through the base type. A hook set on `CustomConnectWebSocketAsync` returning any `System.Net.WebSockets.WebSocket` should be accepted. A proxy returning a non-success status should still raise the same exception text.